Implied volatilities for bid, offer and last traded price come out wrong. One calculation passes the maturity in days to routines that expect a year fraction. Objects built with the shorter constructor also keep no year-fraction maturity for the single bid implied-volatility call, so that call does not use the maturity given to the constructor. Separately, when no model price exists yet, the percent-to-theoretical figures turn into infinity or NaN, which then reaches alerts and displays. All implied volatilities should use a consistent maturity, and a zero model price should not produce those values.

There are two ways to reach the bid implied volatility. One method passes dblTimeToMaturity, a year fraction. Its own comment says only the eight-argument constructor and the update method set that field. The constructor that takes exercise price, interest rate, maturity and volatility stores TimeToMaturity in days but never sets dblTimeToMaturity. Calling that method on such an object therefore uses whatever the field last held, not the maturity passed in. The larger calculation method works out dTimeToMaturity as TimeToMaturity / nDaysInAYear and uses it for the model-price implied volatilities. Its BuyImpliedVolatility, SellImpliedVolatility and LTPImpliedVolatility calls, though, still receive TimeToMaturity in days, and the existing comment admits the mismatch. So within one call the model-price implied volatilities and the market-price ones are computed on different time scales.

The fix for the maturity is to give the routines one unit everywhere. In that constructor I set dblTimeToMaturity = TimeToMaturity / nDaysInAYear, the same conversion the calculation method uses. I pass dTimeToMaturity to all three market-price calls. Changing the routines to take days instead would touch the model-price calls too, and probably other callers. Converting at the call sites keeps the routines' contract as it is. Both comments need rewording so they describe the new behaviour.

The percent-to-theoretical figures divide by CallPrice and PutPrice with no check. The comment notes they rely on an earlier pricing call, and before that call the prices are zero, so the result is infinite or NaN. I guard each division so that a zero model price leaves BidPerToTh, OfferPerToTh or LTPPerToTh at its previous value rather than overwriting it. An exception or a forced zero would be the alternatives, but a zero could read like a real figure. The LTP branch needs care. A plain else would send a call with a zero CallPrice into the put formula. So the put branch must require pIsCE to be false as well as PutPrice to be non-zero, and a call with a zero price then changes nothing.

A test should build the object with the shorter constructor and check that the bid implied volatility matches the value for the constructor's maturity in years. It should also check, in the calculation method, that bid, offer and LTP implied volatilities agree with the model-price volatility when the market prices equal the model prices. Finally, with CallPrice and PutPrice at zero, it should check that the three percent figures keep their earlier values and are neither infinite nor NaN, for both a call and a put. Other callers that might pass days to these routines probably need a look too.